In the fiscal-node preprocessing override, the fiscal VAT code element is held in a variable named `node1`. The name says nothing about what it holds, and it sits next to the parameter `node`, so the method is harder to read and easier to get wrong. It should get a descriptive name, and behavior must stay exactly as it is.

PreprocessFiscalNode looks up the "fiscal-vat-code" child and detaches it. It then reinserts it before the first "payment" child, or appends it at the end if no payment exists. The only problem is readability. `node1` next to `node` invites mixing up the parent and the child, especially in the RemoveChild and InsertBefore calls, where the argument order matters. Renaming it to vatCodeNode states its role. I am keeping the same structure and not reworking the logic, such as replacing the remove-then-insert sequence, because the goal is a pure rename with no risk. The list variable `l` could also be renamed, but I am leaving it for now to keep the change narrow.

The variable is local, so nothing else in the project needs updating. Existing tests, if any, should still pass. A useful test pins down the current behavior: the VAT code moves before the first payment when payments exist, goes to the end when none exist, and the node is untouched when the VAT code is absent.